Two menu reward flows need fixing and pinning down in tests. After the seventh sign-in day, later days should still count up and open the sign-in page with all seven slots shown as claimed, giving no more diamonds. When the offered discount gun is bought, the remaining unowned gun should be offered on the next frame, not after many frames. Once every gun is owned, the current offer and its countdown should stay as they are.

The sign-in test stops at day 7, where diamonds reach 100, Days is 7 and the sevens-day button is hidden. Nothing covers day 8 and beyond. The sign-in code probably indexes its slots by the day count, so days past seven need a look. I want each later day, 30 hours after the last sign-in, to bump "Days" to 8 and then 9, mark the last slot (shadows[6]) as claimed, and leave diamondNum at 100.

The discount test's comment says each frame draws again while the offered gun is owned, until it lands on the one gun left. That is why it needed Frames(60). A redraw should pick only from unowned guns, so one frame is enough. The test should check that gunID becomes 3, "disCountGunIndex" is 0, and gun 3 is flagged isDiscount. Then there is the case where every gun is owned. Redrawing forever or restarting the timer would be wrong. The offer should keep gun 3, and the countdown should keep running from lastHourTime. With lastHourTime set half an hour back, discountTimeStr should start with "29:" after a few frames. The discount redraw code probably needs to filter owned guns first and skip the draw when none are left, without touching lastHourTime.